The UI setup code in FeedBackItem, and in the related panel and window classes, is full of null checks written as `x == (UnityEngine.Object)null`, plus a few other casts that do nothing. They make the widget initialisation harder to read and look like they are needed when they are not. I want these checks written in plain, idiomatic form, with no change in behaviour. Every widget should still be created only when its field is empty.

In createChildren, FeedBackItem guards each lazily built widget with a comparison against `(UnityEngine.Object)null`. The widgets are bg, titleBg, timeLabel, titleLabel and typeLabel. Those fields are sprites and labels, and I assume those types derive from UnityEngine.Object through MonoBehaviour. If so, writing `this.bg == null` already resolves to UnityEngine.Object's overloaded equality operator. That operator also treats destroyed objects as null. Casting the null literal therefore changes neither which operator is picked nor the result, so I can drop it.

The same pattern shows up in FeedBackPanel and CustomServiceWin, so I'll clean those up in the same pass. CustomServiceWin's tabbed check casts both sides. I need to confirm that tabbed's type derives from UnityEngine.Object, since otherwise the plain comparison would be a reference check and would miss destroyed objects. That seems likely given that createTabbedPane builds it on a gameObject. There are other casts that do nothing: the IMediator cast on new CustomServiceMediator, the `as GameObject` after Instantiate, and the int cast on actionState. Each of these is only safe if the target types match. I still need to check whether forceUpdate has an overload that takes the enum type directly, or accepts it without a conversion. No test needs new behaviour pinned down. It's enough to confirm that the panels still build each widget once, and that FeedBackPanel's reset path still recreates titleInput after it is destroyed and set to null.